The probes scaling equation view, a GTK VBox with a gradient entry and an offset entry, has private members with unclear names that hide what they do. The CSS template property is called `s_`. The text-buffer handlers are called `onmdel`, `onminsert`, `onm`, `onbdel`, `onbinsert` and `onb`. A reader has to trace each one to learn that "m" is the gradient and "b" is the offset. The members should get descriptive names that follow normal C# casing. Behaviour must stay exactly the same: the same CSS, the same event wiring, and the same cleanup on dispose.

Today the view builds its styling from a private static string property named `s_`. That property holds a verbatim CSS template with placeholders such as `{{TextBoxFontColor}}`, and the constructor passes it to `ThemeCssProvider` together with the variable mappings. The two entries forward every edit to the view model through handlers on their `EntryBuffer`. For the gradient entry, `onmdel` and `onminsert` handle `DeletedText` and `InsertedText` and both call `onm`. For the offset entry, `onbdel` and `onbinsert` call `onb`. The regions are labelled `mBuffer` and `bBuffer`, which suggests the names come from y = mx + b. That link is never stated, and the lowercase method names clash with the rest of the C# code.

Nothing is broken in behaviour. The problem is only readability, so I want a pure rename. `s_` becomes `CssTemplate`, which says what it is without tying it to one use. The handlers become `OnGradientTextDeleted`, `OnGradientTextInserted` and `OnGradientTextChanged`, and on the offset side `OnOffsetTextDeleted`, `OnOffsetTextInserted` and `OnOffsetTextChanged`. I use the domain words "gradient" and "offset" rather than "m" and "b" because the comment near the subscription already calls it "the gradient buffer". Keeping a Deleted/Inserted/Changed triple makes it clear that the two event-specific handlers funnel into one shared method.

I considered going further. I could merge the two event handlers into one, or use lambdas at the subscription site. A lambda would break the matching `-=` in `Disposable.Create`, because unsubscribing needs the same delegate reference. Keeping named methods leaves that pattern intact, so each `+=` and `-=` pair just swaps in the new name and no cleanup changes. I'm also leaving the region names `mBuffer` and `bBuffer` as they are, to keep this change focused, although they could be renamed later.

Edge cases are few because the signatures stay the same. The handlers still take `(object o, DeletedTextArgs args)` and `(object o, InsertedTextArgs args)`. They still cast the sender with `as EntryBuffer`, and the shared method still returns early when the buffer is null. Every member is private, so nothing outside the class can refer to the old names. Even so, I should search the project for reflection-based or string-based references, such as `nameof` usages or event-binding code, before I'm sure. The CSS text itself is unchanged, so the theme output stays identical.

Tests should show that nothing changed. Typing into or deleting from the gradient entry should still update the view-model gradient. The same should hold for the offset entry. A buffer edit after the view is disposed should not call back into the view model, which shows the unsubscribe lambdas still match their handlers. A quick check that the theme provider still applies the expected colours would confirm `CssTemplate` is wired up as `s_` was.